Saving an inspection schedule can fail because the state value "showSavedPage" is never stored on either start path: the plain start and the windowed update start. A plain start should end on the saved confirmation page. The windowed update start should close its window after a successful save.

InitView currently stores only "updateExistingSched" as false. The windowed start stores it as true and opens PageUrl in a window. Neither path sets "showSavedPage". OnSave unboxes that value with a cast, so it only works if some other entry point happened to save it first. On a fresh session the cast probably fails when it meets a missing value. I could make OnSave tolerate a missing value and pick a default. That would hide which behaviour each entry point wants, though. Setting the value explicitly next to "updateExistingSched" keeps each start self-describing.

So InitView sets it to true, which shows the confirmation page. The windowed start sets it to false, which closes the window. I still need to check for other entry points that reach OnSave. An HTTP test should pin down two things. A plain create followed by Save lands on AfterSaveInspSchedule.aspx with the saved number. The update path saves without depending on earlier state.